The calc engine's built-in function table lacks many modern worksheet functions. These include dynamic-array functions like FILTER, SORT and SORTBY; LAMBDA and LET along with MAP, REDUCE, SCAN, BYROW, BYCOL and MAKEARRAY; WEBSERVICE and FILTERXML; and BESSELK and BESSELY. Formulas that use them fail today, so workbooks relying on them cannot be calculated.

Today BuiltinFunctions is one static class whose Build method fills a single dictionary through an Add helper and returns it. Every function lives in that one method, which is already long. Adding lookup, array, lambda, web and engineering groups there would make it unwieldy. So I'm making the class partial and putting each group in its own file with its own registration method: AddLookupFunctions, AddArrayFunctions, AddLambdaFunctions and AddWebAndEngineeringFunctions. Build calls them on the table just before returning. Those files register through an Add overload that takes the dictionary explicitly, and it can also flag takesFormulas for LAMBDA and LET.

The calls come after the existing entries. Because Add assigns by indexer, a name registered again in one of these groups would silently replace an earlier definition, and I still need to check for duplicates. Tests should confirm that the table contains the new names, for example LAMBDA, FILTER and BESSELY. They should also confirm that existing functions such as ENCODEURL and VALUETOTEXT still resolve unchanged.